The generated Ebx GetId methods build class IDs from the runtime type using heavy, redundant casts such as ((object)this).GetType() cast to MemberInfo. This is noisy and inconsistent across files. The code should read cleanly and uniformly, and the resulting IDs must not change.

When __id is empty and GlobalAttributes.DisplayModuleInClassId is set, GetId reads EbxClassMetaAttribute from the runtime type. If GlobalAttributes.DisplayModuleInClassId is set and the attribute has a non-empty Namespace, it returns "Namespace.TypeName". Otherwise it returns the bare type name, which avoids a leading dot. In this file the object is first upcast to object, then GetType() is called, then the result is cast to MemberInfo before being passed to GetCustomAttribute<T>. None of these casts change behaviour. GetType() already returns the runtime Type, Type derives from MemberInfo, and Name resolves to the same member either way. The casts only make the code hard to read.

I am not rewriting the logic or sharing it in a helper. Each class keeps its own generated GetId, so I only simplify to this.GetType() and this.GetType().Name, and I do the same in every sibling class so they all match. Attribute inheritance and the empty-namespace check stay the same. A test should check both output forms for a class with metadata, and the bare name when the namespace is empty or the flag is off.